In single (AF) mode, pressing Clear on the advanced proximity graph can leave the old one-shot timer still pending. If it has not yet ticked, it can fire after the graph is rebuilt and plot a stray sample. Clear in single mode should leave a clean, idle graph.

Today, when ProximityMode_AFModeSingle_VCNL36828P is "true", the clear handler removes the LineGraph children from VCNL36828P_ProximityGraphAdvancedView_Plottersensor and calls InitializeGraph_VCNL36828P. The doc comment says the new timer that InitializeGraph creates is stopped. Nothing touches the existing GraphTimer_VCNL36828P, though. In single mode that timer is meant to tick once, and if the user hits Clear before the tick, it is still armed. It can then fire later and write into the freshly cleared plot. That breaks the promise that single mode rebuilds without sampling.

The fix is to stop GraphTimer_VCNL36828P first in the single-mode branch, before the plot is cleared and rebuilt. I could instead skip the stop and rely on InitializeGraph replacing the field. That does not help, because replacing the field does not halt a timer that is already running. Stopping a timer that has already stopped should be harmless. The non-single path stays as it is. I am updating the summary comment to match. A test should press Clear in single mode before the tick and check that no point appears afterward.